Each UI test class keeps its own copy of the same plumbing: logging in and showing the main window, closing its child windows afterwards, and raising a control's protected event methods by reflection. Shared test behaviour should live in one place, so the classes stay consistent.

Today AccountsTests implements IDisposable. Its constructor logs in to ACC2627 and shows Main(), and Dispose closes every MdiChildren form. It also has a private Raise that looks up a non-public method by name and argument type and invokes it. LibraryTests, PrintTests, FeesTests and CertificatesTests each carry near-copies of this: Click overloads, Raise, an Open, an OnDialog that wraps BeginInvoke, and a Start that shows MAINFORM only when it is not already visible. The copies have already drifted. I want one set of helpers, so I strip the per-class ones and set Con inline from Session.LogIn.

The calls left here must bind to a shared Raise that keeps the signature (Control, String, EventArgs). I still need to check it resolves without qualification. Showing the main window and closing leftover MDI children now have to happen in shared setup, probably inside Session.LogIn or the shared helpers, which I need to confirm. Otherwise forms one test leaves open could leak into the next, since all tests share one database and window. The BindingFlags import may become unused here. The existing account and store tests should pass unchanged. Running them alongside the other classes should pin down that leftover windows don't interfere.